The global soil-surface temperature plots and the boundary-change output handling in the climate code check the model's system type against `SYMENIA_MODEL_TYPE.Office`. That is the wrong enumeration for `SystemType`. These checks should instead detect three-dimensional models, so that 3D models take their intended path again.

Right now `AddGlobalSoilSurfaceTempPlots` and the boundary-type handler compare `SystemType` with `SYMENIA_MODEL_TYPE.Office`. `SystemType` is compared elsewhere against `GeneralDEF.SYSTEM_TYPE` values. Examples are `THREE_DIMMENSION` in the slope utilities and `TWO_DIMMENSION`/`THREE_DIMMENSION` in the SVFlux material options. So the `Office` comparison probably doesn't express what the branches mean. The boundary handler says the case "is handled by other code" and exits early, and the plot routine branches on `HasSVHeat` for that case. I read both as meant for 3D models. I'll compare against `GeneralDEF.SYSTEM_TYPE.THREE_DIMMENSION`, keeping the existing spelling.

Related files are moving `GeneralDEF` under `SVSFEModels`, and one drops a `SVFrontEndBaseModels.` qualifier. So I use the short `GeneralDEF.` form and need to confirm it resolves from `SVSFEModels.ClimateBC`. A test should check two things. A 3D data source should get the global `Ts` plots when it has SVHeat. The boundary handler should exit early for 3D but not for 2D.